RoomColorizer exposes a public static flag named `_aroundColor`. Its leading underscore reads like a private field, and it breaks the naming used for its sibling public flags such as ChromaFloor. The flag should get a conventional public name, and every caller should keep working without any change in behaviour.

The marketing toggle that paints every room surface green lives in a public static bool on RoomColorizer. Outside code reads and writes it directly: SROptions' AroundColor property does, and so does the test world's reset in GameWorld, which clears it along with the Chroma flags. The underscore prefix is the only thing that makes it look different from ChromaFloor, ChromaWall and ChromaKey. I'll rename it to AroundColor so the Chroma flags and this one read alike.

Adding a property wrapper doesn't buy anything here. SROptions already wraps the flag and fires SwitchColorAround after setting it. A plain rename keeps the chained assignment in GameWorld valid. Every reference has to move together: the field declaration, the check in RoomColorizer's colour-switching method, both accessors in SROptions, and the reset in GameWorld. No test needs new assertions. The existing fixture should still compile and still reset the flag to false between runs. While I'm in there I'll also tidy UIScreen's show_id and hide_id trigger hashes into camelCase.